Lab Billing can bill a test group as one item at the group's OP or IP fee, but there is no screen where the groups are made. The Lab Tests screen only lists and edits single tests. I want to create or rename a group with its OP and IP fees on that same screen, refuse a name another group already has, and add a test to a group by clicking the test and then the group. The group's tests should be listed in order, and a test should not go into the same group twice.

Today the Lab Tests form is a single grid, g1, beside the fields for code, name, unit, OP fee, IP fee and normal value. Clicking a row loads that test and sets labTestId. The buttons add, remove, clear and close. Nothing on the form touches the test group tables. Groups can only be billed if someone has already put rows into labTestGroupMaster and labTestGroupSub some other way. That is the gap. Lab Billing's group billing, and the test that makes a two-test group on Lab Tests and bills it, need somewhere in the application to create the group.

I could give groups a form of their own. Putting them beside the tests works better, because adding a test to a group needs a test chosen, and g1's click already sets labTestId. So I widen the client area to 1100 and put the group controls to the right. There is a name box limited to 50 characters, an OP fee box and an IP fee box. There are two buttons: one saves the group and one adds the test to the group. Below them sit two grids. g2 lists the groups and g3 lists the chosen group's tests. I keep a tgId field next to labTestId, and a value of 0 means a new group.

g2 is filled from select_testGroup_all. I hide its first two columns and read the id, name, OP fee and IP fee from cells 1 to 4 on click. The column layout comes from that procedure, so I still need to check its order. g3 reads labTestGroupSub joined to labTests for the current tgId, ordered by displayOrder, and shows code and test name.

On save, an empty name is refused. So is a fee that does not parse as a number or is below zero. Before saving, I count groups with the same trimmed name and a different tgId. Leaving out the group's own id means re-saving a group under its own name is not refused. The write goes through add_edit_testGroupMaster, so insert and update stay in one place. I pass @pTgId as smallint, the name as varchar 50, and the fees as float. I take the returned id back into tgId so a new group becomes the current one, then refill g2 and g3. Whether the procedure really returns the id through ExecuteScalar needs a look.

Adding a test needs both ids to be non-zero. Otherwise the message asks for the group and the test to be clicked. A test already in the group is refused by a count on labTestGroupSub. A new test goes in through add_testGroupSub with displayOrder set to g3's row count plus one, so the order follows the order of adding. That relies on g3 being current for the group, which it is, since every group click and every save refills it. The Load handler fills the groups and clears the group fields. Clear now resets the group fields as well, which sets tgId to 0, puts 0 in both fees, and empties g3.

A test should pin down the whole flow. It saves a new group with fees, then refuses a second group with the same name. It adds two tests and checks they come back in order. It refuses adding the same test twice. It also checks that Lab Billing then bills the group at its OP fee.